The texture-handling code is full of redundant casts, parentheses and temporaries. A typical example is casting every operand to float when one cast on the left operand is enough. The clutter makes the arithmetic harder to read and review. Please clean up these expressions across the scripts so the intent is obvious, without changing any computed sizes, scales, sampled coordinates or other behaviour.

In this class, the resize routine computes the scaled height or width as a float multiply and divide. It casts the result dimension and both texture dimensions to float. The per-pixel loop samples with GetPixelBilinear using (float)i/(float)w and (float)j/(float)h. The two OtherFaceCube branches compute the aspect ratio as (float)tex.width/(float)tex.height. In every case the leftmost operand is already a float. C# evaluates these left to right, so each later int operand is promoted to float automatically. The extra casts only add noise. Keeping one cast on the first operand gives identical float arithmetic. I keep that cast rather than dropping all of them, because with no casts the expressions would become integer division and silently truncate. That truncation is exactly the edge case to guard: (float)w * tex.height / tex.width must still multiply first in float before dividing.

The same tidy-up runs through other scripts. Examples are an unnecessary (float) and wrapping parentheses in TextureInception, unused locals in Texture2D_Normalized, a ternary that just returns a boolean, and single-use temporaries that can be inlined. None of these should change results. The safest way to pin this down is to check that resizing a non-square texture, for example 2048x1024, gives the same dimensions and pixel samples as before. The cube scale for both landscape and portrait textures should also stay unchanged.